The analysis panel's sort switch refers to the sort tags as Asc and Desc, but the sort union's tag constants are now named Ascending, Descending and None, so this code no longer lines up with them. Chart points should still sort by the chosen value, ascending or descending.

Right now the switch on this.Sort.Tag matches AnalysisSort.Tags.Asc and AnalysisSort.Tags.Desc, each guarded by SortBy being non-null. The ascending branch calls SeqModule.SortBy with a GuidValueLookup. The descending branch calls SeqModule.SortWith with a GuidValueComparer. The AnalysisSort type now carries a Tags class with Ascending = 0, Descending = 1 and None = 2. The old names no longer match, so the cases have to use the new names. The simplest fix is a direct rename in both case labels. I leave the sort calls and the guard alone. Any other case or default in this switch may also refer to the old names, which still needs a look.

The numeric values matter here. A case label in C# needs a constant, and Ascending and Descending must hold the same numbers the union assigns to its cases. Otherwise a descending setting could take the ascending branch without any error. The comment says that without a match the grouping or time order is kept unchanged, so None with SortBy set, or either sort with SortBy null, should still fall through. The new AnalysisTests case builds settings with AnalysisSort.Descending and SortBy on Qty over sites A, B, A, C, with two points kept. It expects B then C, with B summed to 5. That test pins down the Descending path but not the group sums. An ascending case would be a good addition.